From the LunchPlate game's reward screen, an unpaid player who closes the purchase dialog, taps home and chooses to go back ends up stuck. The Tower's launch fields are set, but nothing comes up. Going home from LunchPlate should return to the Tower on the LunchPlate floor, as it already does for the Cookie game.

In the reward screen's home handling, the code sets Tower.instance.selectFloorName to "Main" and launchMode to Tower. It then switches on the active scene's name to pick launchFloor and call currentRoot.ShowContainer for the download container. "Cookie" is handled and maps to Tower.Floor.CookieHouse. "LunchPlate" has no case, so it falls to default. The existing comment says an unknown scene name sets the tower fields but changes no container, so nothing moves on. That is the dead end.

The fix is a "LunchPlate" case that mirrors "Cookie": it sets launchFloor to Tower.Floor.LunchPlate and shows the Download container. I'm adding a case rather than changing default because default deliberately does nothing for unknown scenes. I also need to confirm that Tower.Floor.LunchPlate exists. The stale comment gets trimmed. The LunchPlate test should drive the whole path: close the purchase dialog, tap ButtonHome, tap もどる, wait. It should then assert that the active scene is "Main" and that ButtonLunchPlate is found.